When the formula engine matches facts across variables in an assertion or formula, it only compares concept, unit and period for aspects a fact variable does not cover. Facts from different entities, or with different non-dimensional segment or scenario content, can end up evaluated together, and that gives wrong assertion results. Those aspects should take part in uncovered-aspect matching too, following the dimensional or non-dimensional aspect model. Contexts with no segment or scenario must not cause a crash during that matching. A general variable whose name ends its select expression must also be treated as a dependency, so evaluation order comes out right.

In MatchUncoveredAspectInternal, when neither fact variable has "all" in AspectsCoveredInFilter, the current code checks concept, unit and period and then goes on to the dimension check. The entity identifier is never compared, and neither is segment or scenario content. Two facts that differ only by entity, or by non-XDT segment or scenario children, are treated as matching on uncovered aspects. The XBRL Formula aspect model says otherwise: entity identifier is always an aspect. In the dimensional model, the non-XDT parts of segment and scenario are aspects. In the non-dimensional model, the complete segment and scenario are.

The fix is to add those checks inside the same "not all covered" block, right after MatchPeriod. MatchIdentifier runs first. Then I branch on assertionOrFormula.IsAspectModelDimensional. The dimensional case calls MatchNonXDTSegment and MatchNonXDTScenario. The other case calls MatchCompleteSegment and MatchCompleteScenario. These helpers probably already exist in this class and probably look at the coverage flags themselves, as the non-XDT ones visibly do with factVariable2IsNonXDTScenarioCovered. I would rather reuse them than inline the comparisons, because each already knows its covered-aspect logic. I'll look over the complete-segment and complete-scenario helpers to confirm they handle coverage the same way. The comment about what "all" skips also needs to list the new aspects.

Calling these helpers for every uncovered match exposes a latent crash. MatchNonXDTSegment and MatchNonXDTScenario copy the context's SegmentElement or ScenarioElement with new XElement(...). Many contexts have neither, and the XElement copy constructor throws on null. I'll substitute an empty placeholder element named "segment" or "scenario" when one is missing. After the xbrldi explicit and typed members are stripped, a context with no segment compares the same as one whose segment holds only dimension members, which is the intended non-XDT meaning. One thing still needs checking: if the comparison includes the element name or namespace, an empty placeholder could differ from a real xbrli:segment that has been emptied. I need to confirm how d1 and d2 are compared further down. MatchCompleteSegment and MatchCompleteScenario may have the same null problem and deserve a look too.

Dependency detection for general variables has its own fault. The regex requires one or more non-word characters after "$name", so a select expression ending in "$name" finds no edge. That variable may then be evaluated before its dependency. Allowing either \W+ or end of input fixes it. The lookbehind on "$" and the case-insensitive match stay as they are. One edge case remains: a vertex name containing regex metacharacters such as "." would still be read as a pattern. That risk is already there and does not change here.

Tests should cover three things. First, two facts with identical concept, unit and period but different entity identifiers should fail to match when neither variable covers the entity aspect. Second, contexts with no segment or scenario should match without throwing, in both aspect models. A non-XDT segment child present on only one side should fail to match. Third, a general variable whose select is exactly "$a" should get an edge to "a", and "$ab" should not create an edge to "a".